The node-removal handler in the tree viewer collects the selected top-level rows in a local list named `list1`. The name says nothing about what the list holds, which makes the removal logic harder to follow and review. The local should have a descriptive name, and behavior must stay exactly as it is.

The handler walks the tree's selected items, treating it as a ListBox and snapshotting SelectedItems with ToList. It skips child rows and other cases that hit a continue, and adds everything else to `list1`. Later it enumerates `list1` with an explicit GetEnumerator and a while loop over MoveNext to do the actual removal. The list's only role is to hold the nodes that will be removed, so I'm renaming it `nodesToRemove`. That makes the separation between the collect phase and the removal phase clear at a glance.

This is a pure rename. I change the declaration, the Add call, and the GetEnumerator call, and nothing else. I'm leaving the manual enumerator loop alone even though a foreach would read better. Converting it belongs in a separate step, because the loop body may rely on the structure in ways I would need to check first. No test is needed beyond confirming that the project still builds and that removing nodes behaves as before.